The GRPC client reports itself as disconnected even when its channel is open and a session exists. This happens whenever the envelope's state is Opened rather than Run. Code that checks the connection flag then refuses to work or reconnects for nothing. IsConnected should be true in that case.

Right now IsConnected is true only when _envelope.State equals ServiceState.Run and _envelope.SessionId is non-null. The envelope probably moves to ServiceState.Opened once the session is set and the notify streams are running, and it may stay there. In that situation the client has a usable session but reports false. I plan to widen the condition to accept either Run or Opened, still together with a non-null SessionId. I'll also note the meaning in the doc comment so the next reader knows why Opened counts.

I am not switching to a "not Stopped" style check, because that could also count transitional or faulted states I haven't reviewed. The session requirement stays. Callers that branch on IsConnected still need a look to confirm that Opened is acceptable for them. A test should show that Opened with a session gives true, Opened without a session gives false, and Run behaves as before.